The printer report computes the "DESCONTO EM VENDAS" total with its own inline query over the payment resume, in which each sale appears once per payment. This rule for counting each sale's discount once should live in the operations layer, so other reports can reuse it and the totals stay consistent.

Right now the printer routine takes dtOperation, keeps the rows with OperationType = 1, groups them by OperationId and sums the Discount of the first row in each group. The grouping matters because the resume table from OperationPaymentDAO.GetResume has one row per payment. A sale paid in several parts would count its discount several times if the rows were summed directly. That rule belongs to the resume's shape, not to printing, so I am moving it into OperationPaymentCO as a static GetSaleDiscount(DataTable). The doc comment will say the table comes from GetResume. The CO file needs System.Linq for the grouping.

The printer then calls GetSaleDiscount and keeps the same formatting. Other places that total sale discounts from the resume probably need the same switch, and I still need to check them. A test should use a sale with two payment rows and confirm its discount is counted once. It should also confirm that rows with other OperationType values are ignored.